If a registration attempt fails on the login screen and the user then switches back to login, the QR login button stays disabled. They cannot start QR login without restarting. After a failed registration and a return to login, the QR option should be clickable again.

In LoginViewModel, the setter that handles the busy and auth-mode state raises property changes for AuthModeSwitchHint and AuthModeSwitchText and calls NotifyRegisterCommandState. It never tells the QR-related commands to re-query CanExecute. A bound Button caches CanExecute, so once it sees the command as unavailable during a busy registration, it stays disabled until something raises CanExecuteChanged. The likely cause is that the CanExecute predicates of ShowQrLoginCommand, ShowPasswordLoginCommand and RefreshQrLoginCommand depend on that state but are not notified when it changes. I plan to call NotifyCanExecuteChanged on all three right next to NotifyRegisterCommandState. That fixes it where the state changes. The other option is to sprinkle calls into each command handler, which would miss paths. Other commands whose predicates read the same state probably need the same check.

The test has to go through real binding, because evaluating the command directly would pass even with the bug. So I attach a Button to a shown Window and bind it to ShowQrLoginCommand. Then the test switches to register and submits with a bogus SMS code. It waits until IsBusy clears, switches back to login, and asserts qrButton.IsEffectivelyEnabled. After that, the existing QR flow continues.